The new-building and new-story dialogs still request data events through the all-pages setting of PageEventHandlingType, which is being replaced by combinable flags. Both dialogs should ask for page-level plus dialog-level data handling, so they keep building and match the other page dialogs.

Both dialogs are configured the same way today. The new-building dialog and the story list dialog (titled for a new story below or above) set DataEventHandling to PageEventHandlingType.AllPages and DefaultsEventHandling to Shared, then call ShowDialog. For the story dialog, that call passes the tree and propertiesList. PageEventHandlingType is moving toward members that are OR-ed together, so the single catch-all value no longer says what these dialogs want. I plan to express it as Page | Dialog. The material dialog uses the same pairing for its data handling, so this keeps the page dialogs consistent, rather than my picking an arbitrary combination.

I am leaving DefaultsEventHandling as Shared. I still need to check that Shared remains valid under the new enum. The existing behaviour stays: nothing is inserted unless the dialog returns OK. Any other use of AllPages elsewhere in the project probably needs the same treatment, which is worth a search.

A test should open each dialog, edit values on more than one page, and check two things. First, the data events reach both the page and the dialog. Second, cancelling still inserts nothing.